Nothing in the test suite checks that pressing Up climbs on climb tiles, or that the jetpack can be picked up, switched on and then used to fly while it burns gas. Either behaviour could break without any test failing. Both need to be pinned down.

The suite already drives the game through `Run`, using helpers like `Play`, `Finish`, `Stand`, and `Key` with an optional duration, and checks `run.Player` state. The mechanics I want to cover are climbing with Up on climb tiles, taking the jetpack, switching it on with J, and flying with Up while `Gas` drops. None of these has a test yet. I'll add one fact that follows the existing style rather than building new fixtures. It finishes twice to reach the level with the relevant tiles, then stands at a tile index and holds Up for a second.

The assertions stay loose on purpose. After climbing, the player's Y should be within 100 to 200. After walking right, `HasJetpack` should be true. After J and 1.5 seconds of Up, `Gas` should be below 400 and Y below 200. Ranges hold up better against small timing changes than exact positions do. The tile indexes 23 and 4, and the gas starting amount, probably need a check against the level data so the test isn't passing by accident.